The long-running UI actions (closing an app from the usage list, checking for updates, scanning for cleanup, searching for games, refreshing usage, reading fan sensors, stopping games) are each defined as async methods scattered through the feature files of the window class. That makes it hard to review how they handle cancellation, a closed window, busy flags and swallowed exceptions side by side. I want these asynchronous workflows kept together in one place, with every button, timer and prompt behaving exactly as it does today: same messages, same confirmations, same enable and disable timing.

In this file, CloseUsageApplication asks for a Yes/No confirmation only when ProcessClosure.IsModernRuntime is false. It then posts a status message, runs RequestNormalClose on a pool thread, shows the returned message and fires RefreshUsage without awaiting it. CheckUpdate disables CheckUpdateButton and calls DORRIREXUpdate.CheckAsync even when the address is null. It returns early if optionsClosed is set, stores the release, shows DownloadUpdateButton only when the version is strictly greater than CurrentVersion, swallows every exception, and re-enables the button in finally unless the window has closed. The other feature files contain similar async methods, each with its own guards: usageBusy and usageGeneration in RefreshUsage, the busy flag and the report reset in Scan, the fallback to elevated discovery in FindGameLibrary.

Nothing here is broken. The problem is that the async control flow is spread thin, so anyone checking whether a workflow respects window closure or cancellation has to jump between files. I plan to take these methods out of the feature files and gather them in a single part of the window class. I am not going to rewrite them into a shared helper. Their guards are deliberately different: one ignores a second call rather than queueing it, one disables a button until a loop finishes, one restarts a timer only after a successful render. A generic wrapper would blur those differences.

The move has to be exact. The call sites stay where they are, for example the Bind on CheckUpdateButton in InitializeUpdates, so the methods must keep their names, signatures and accessibility and remain members of the same class. That probably means another partial declaration that shares the same fields (updateCancellation, optionsClosed, availableRelease, usageBusy, gamesCancellation, fansCancellation). I should check that the namespaces it needs, such as System.Threading.Tasks and the WPF ones, are imported there. I also need to look for any other callers of RefreshUsage or CloseUsageApplication.

Tests or manual checks should confirm that behaviour is unchanged. The close confirmation appears only on the non-modern runtime. The update check leaves the button enabled afterwards unless the window closed. The download button appears only for a strictly newer version. A second RefreshUsage call during a sample is still ignored, and a stale sample still disposes the source. A cancelled elevation prompt still yields the "autorização … cancelada" hint after the game search button is restored.